The customizable-logic compare code uses single-line `if` statements with no braces for early returns, continues and one-line bodies, across several files. We want every such conditional body wrapped in braces so the code follows our style rule. This keeps later edits from silently slipping outside the condition. Behaviour must not change.

In this file, the `IsDifference` getter and `ToDisplay` have unbraced guards. The getter returns false when `IsCompared` is not set, returns true when `m_bDestinationLocked` is set, and otherwise compares `m_usSourceValue` with `m_usDestinationValue`. `ToDisplay` returns "-" when the value has no `HasValue`. Neighbouring compare files carry the same one-line pattern in their counting loops, logger guards, XML reading loops and CSV parsing. I am wrapping each body in braces and keeping the order of every check, so the outcomes stay exactly as they are.

I am not restructuring the logic, for example by folding the getter into one boolean expression. That would widen the change and risk altering meaning when the only goal is style. Brace placement is inconsistent between files: some put the brace on its own line, others on the same line. I leave that for a later formatting pass.

No new tests are needed. Existing compare tests should still pass unchanged, including the locked-destination and null-value display cases.